On this layer panel, the "all on", "all off" and "active only" buttons act on layers they should leave alone. Any layer whose name merely contains "V-", such as "MURS-V-1", gets caught along with the real V layers like "V-MONTEES". So switching everything off freezes walls and other unrelated layers, and the user has to restore them by hand. The three bulk buttons should touch only the layers whose names start with the V prefix, just as they already do for the S, C, F, H and A families.

Each of the three handlers, cmdAllOn, cmdAllOff and cmdActive, sets the toggle icons and then calls LayerPalette.DoIt with a mode of 1, 0 or 2, an alternation pattern and a second list of tokens. The pattern is clearly treated as a regular expression, since it escapes "\(" for the R and D families. Most alternatives come in pairs: a prefix anchored with "^" (for example "^S-") and an embedded "_S_". The first alternative, "V-", has no caret. It is the only bare prefix in the list.

That missing anchor is the bug. Without "^", "V-" matches anywhere in the name, so "MURS-V-1" satisfies it even though it is not a V layer. Every sibling prefix is written "^X-", and the pattern is probably meant to read "a name starting with V-, or containing _V_". The likely cause is that the caret was lost when the first alternative was written, since it leads the string. The fix is to make it "^V-" so it lines up with the others.

I considered tightening the match inside DoIt, for example by anchoring the whole pattern there. That would break the "_V_", "PERC" and "\(R_" style alternatives, which need to match inside the name. Changing one alternative is the narrow, correct fix. The pattern is copied verbatim into all three handlers, and they must stay identical, or "all off" and "all on" would stop being inverses. So I make the same edit in each copy and recheck the other alternatives while I am there. "_V_" still catches embedded V layers, and "PERC" stays unanchored. I leave the second argument unchanged because it is outside the reported problem.

A similar bulk-pattern fix goes into another panel in the same change. There, "^E-I---2-.-" becomes "^E-I---2-", so a layer like "E-I---2-1", which the old alternative did not match, is now covered by the bulk buttons. Its comments already say that its three copies must stay identical, and the same rule applies here. Both fixes come from the same discipline: a bulk pattern has to be checked against real layer names.

The test should use two layers on this panel: "V-MONTEES", which must match, and "MURS-V-1", which contains "V-" in the middle and must not. After clicking cmdAllOff, the first is frozen and the second is not. That pins the anchor in place without depending on the other families. A matching assertion on the other panel checks that "E-I---2-1" freezes under cmdAllOff.